Autoscan start-type labels are too fine-grained for reporting. A scan started from a route is labelled "ROUTE" and one started from tutorial training is labelled "TUTORIAL-TRAINING". Reports should group route starts with START-TRAINING and tutorial-training starts with TUTORIAL, so they match the categories the analytics side expects.

The switch that turns an AutoscanStartFromType into a string label currently gives each start type its own label. ConnectSensor becomes "CONNECT-SENSOR", StartTraining "START-TRAINING", Tutorial "TUTORIAL", AutoscanFromRoute "ROUTE" and AutoscanFromTutorialTraining "TUTORIAL-TRAINING". Any unmapped value falls to the default, which throws before elapsed time or other parameters are recorded. I want two labels instead of four for these cases. Starting a route is a training start in practice, so AutoscanFromRoute should become "START-TRAINING". Tutorial training is part of the tutorial flow, so it should become "TUTORIAL". The simplest way is to stack the cases so they fall through, rather than repeat the return strings. That keeps each label literal in one place.

Both enum values must stay explicitly mapped. Dropping them would hit the throwing default and lose the whole event. Anything downstream that matched "ROUTE" or "TUTORIAL-TRAINING" probably needs a look. A test should check that each enum value maps to its expected label, and that none of them reaches the default.